The file ticker in the scheduling services never fires on Linux under Mono. It is meant to signal each time a file matching its watch path and filter is created, changed, deleted or renamed, but the wait for a change never returns. Schedules driven by file activity therefore stall. The ticker needs to work the same on Mono/Linux as on Windows.

Today the tick method configures the FileSystemWatcher's NotifyFilter, Path and Filter, then blocks in WaitForChanged(WatcherChangeTypes.All). On Mono under Linux that call never ends, even when matching files change, so the tick never returns. I cannot change Mono's watcher, so I'll wait on the watcher's events instead. In the constructor I hook Changed, Created and Deleted to one handler that sets an AutoResetEvent, and Renamed to a separate delegate because it uses a different handler type. The tick sets EnableRaisingEvents to true, waits on the event, then sets it back to false.

AutoResetEvent fits because one WaitOne consumes one signal. There is an edge case: several events can arrive in a single burst, and a signal set after WaitOne returns but before events are switched off is kept for the next tick. That tick could then return straight away. I accept that. A test should touch a matching file and check that the tick returns, and it should also rename a file to cover that path.